Copy-pasting a weather record in the weather tree does not work. The copy operation takes a site as its target, but weather belongs to the project. It also produces an empty Weather that keeps none of the source's name, description, WBAN, location, TMY flag or daily temperatures. Pasting a weather record into a project should create a full duplicate that appears in the tree.

Today `CreateWeatherCopy(weatherId, siteId)` loads the source weather only to confirm it exists. It then looks up a `Site`, makes a brand-new empty `Weather`, points `site.Weather` at it and saves. So the "copy" has no content, and its target is the wrong kind of parent. The weather tree pastes under a project, so the id that arrives is a project id. The method should take a `projectId` and return null if either the weather or the project is missing. It should build the new `Weather` from the source's Name, Description, Wban, LocationId and IsTMY. It also needs a fresh `WeatherDay` for each entry in `WeatherDays`, keyed by Date, carrying the high and low temperatures, with its `Weather` set to the copy. I build new day objects rather than reusing the source's, so the source's days stay where they are. How the copy gets attached to the project probably depends on the mapping, and I still need to check that.

Other things have to change with it. The parameter is renamed on the interface and on the shell's `CopyWeather`. The clipboard copy handler needs a `Weather` branch that wraps the result and tags it with IsTMY. A test should copy a weather record that has several days and check that every field and day matches. It should also check that each copied day refers to the new weather and that unknown ids return null.